Callers that only care about the explosion level still have to pass a set of admitted resource types whenever they build explosion parameters. They should be able to construct ParametrosDeExplosionArgs from just a NivelDeExplosion. This matters now because the explosion levels are being extended with many new ones.

Right now the ParametrosDeExplosionArgs constructor requires both a NivelDeExplosion and a HashSet<TipoDeRecurso>. It stores the set in TiposDeRecursoAdmitidos as given and sets SoloSeleccionados to true. NivelDeExplosion is growing from four values to thirteen, and new call sites are likely to set only the level. Forcing each of them to build a set of resource types is noise. Making the second parameter optional with a default of null keeps every existing two-argument call compiling unchanged. I prefer this to adding a second constructor overload, which would duplicate the initialisation that sets SoloSeleccionados.

The edge case is that TiposDeRecursoAdmitidos can now be null, both by default and when a caller passes null explicitly. I still need to check every reader of that property in the explosion code. Each one must treat null as meaning no filter, or it must guard against null so nothing dereferences it. A test should build the args with only a level and assert two things: NivelExplosion is set, and SoloSeleccionados is true. It should also run an explosion with a null TiposDeRecursoAdmitidos to confirm it does not throw.